Several local variables in the main game script have names that hide what they hold. Some are meaningless numbered names, one called `speed` actually holds a slope, and one called `addedScore` actually holds the running total from `getScore()`. The goal-scoring branches also each use a different name for the same per-goal score. Anyone reading the throw and scoring code has to work out each variable's meaning by hand, and that is how mistakes get in. Please give these locals names that say what they contain and make the scoring branches consistent. Gameplay and the recorded score data must not change at all.

This is a readability pass over local names in `MainScript`, and it must not change behavior. The throw code is the worst case. It drains `lastMoves` into `byX` and `byY` through two temporaries called `islem1` and `islem2`, which say nothing about holding the x and y deltas. It then divides `byX / byY`, clamps the result to -10..10 and calls it `speed`, but that value is a slope or direction ratio. It gets multiplied by 7, stored in `speedCalc2`, and used only as the x coordinate of `hedef`. I am renaming these to `degerX`, `degerY`, `egim` (slope) and plain `x`. That keeps the Turkish vocabulary the file already uses, for example `sayi`, `skor`, `saniye` and `hedef`, instead of mixing in a new style. Renaming the method's x-related locals to something like `dx` would also work, but it would break that convention.

In the goal handling, `sec2` is `sec` plus 3 when the `saniyeScript` target was hit, and it drives both the "+N SEC(S)" text and the green color. `addedSeconds` says that directly. The three `scoreData` lines each record `timeLeft` and `addedScore`. Because `addedScore` comes from `getScore()`, it is the accumulated total, not the points just added, so the name is wrong. I'm changing it to `totalScore`, and `timeLeft` to `secondsLeft` so it matches `addedSeconds`. The string built from them keeps the same order and separators: eventTime, colon, seconds left, colon, total, then a dash.

The per-goal points go by `skor` in one branch, `skor10` in another and `score` in a fourth. I'm standardizing on `skor` everywhere. These declarations sit in separate sibling blocks under their own `if(sec > -1)` conditions, so reusing the name is legal in C#. C# only rejects a local that reuses a name from an enclosing scope, not a sibling scope, and I still need to confirm no enclosing block of that method already declares `skor`. Likewise, the new `x` local in the throw method must not collide with any other local of that name later in the same method. I'll check the rest of that method before settling on it. A field named `x` would only be shadowed, which is allowed.

In `levelTarget`, I'm renaming `target` to `toReturn`. The word "target" is easy to confuse with the level target concept that `currentTarget()` and probably other members deal with. A neutral accumulator name keeps the loop readable. The arithmetic itself stays the same: 400 per level, plus `(x-1) * 50` capped at 400.

Nothing outside these method bodies should need to change. All the names are locals, so no callers, serialized fields or inspector bindings are affected. Any Unity-exposed state with these names would be a field, not a local, so it is out of scope. I am deliberately leaving every expression, constant and branch condition as it is. The whole point is that a reviewer can confirm the edit is a pure rename.

For verification, the useful checks compare output before and after. `levelTarget(1)` should still be 400 and `levelTarget(2)` should still be 850. The goal texts should still map 0 to "GOAL!", 1 to "+1 SEC", 2 to "+2 SECS" and 3 or more to "+N SECS". The `scoreData` string produced by a scripted sequence of goals should be byte-identical. The `hedef` x position for a given set of swipe deltas should also be unchanged. A clean compile in the Unity editor is the first gate.